In the AD authentication code, the flag that records whether the user's own credentials connected to a domain controller is called isGroupExist. That name suggests a group lookup, which misleads anyone reading the login and group-resolution logic. The same code family also names the AD admin account adUsername in the enable/disable routines, which is easy to confuse with the target user's username. Names should say what the values actually hold.

In the authentication method, the boolean set from _adManager.Connect(dc, rootOU, userName, userPassword) is what gates the group lookup and the early exit from the multi-controller loop. Its value means the user's name and password were accepted by a controller. Calling it isGroupExist implies membership was checked, and a reader could assume groups were already resolved. I am renaming it to isAuthenticated in the declaration, in the per-controller loop, in the single-controller branch, and in the check that guards group retrieval. Behaviour does not change. The split on commas with no trimming, the empty-setting case that takes the single-controller branch, and the rule that group lookup uses the controller that signed the user in all stay as they are.

In the disable and enable account methods, adUsername holds the ADAdmin setting. It sits right beside the username parameter being disabled or enabled, so I am renaming it to adAdmin to match the adAdmin naming in the authentication code. This is a pure rename, so existing tests should pass unchanged. Any test worth adding would pin down that a failed Connect skips group lookup.